The synchronizers test update hints whose names are tied to one entity type. Examples are AssemblySuppressionState, NodeLocation, CoordSys_Position and TwoD_BodyColor. Spot welds, datum points, work points, planes, coordinate systems and bodies each check their own variant. We want every entity type to react to one shared set of hints for name, transform, suppression, color and material, so that hints mean the same thing everywhere.

In the spot weld synchronizer, each changed spot weld is checked against two hints. eUpdateHint.AssemblySuppressionState calls UpdateSpotWeldSuppressionState, and eUpdateHint.NodeLocation calls UpdateSpotWeldLocations. Every other hint leaves the weld alone. Other synchronizers use overlapping hints under different names. Planes and parts test AssemblyTransform for a move, but spot welds, datum points and work points test NodeLocation. Coordinate systems have their own CoordSys_* hints, and bodies have Color, Material, TwoD_BodyColor and Body_BodySuppression. I am moving all of them to one shared set: NameChanged, TransformChanged, SuppressionChanged, ColorChanged and MaterialAssignmentChanged. For spot welds, SuppressionChanged replaces AssemblySuppressionState and TransformChanged replaces NodeLocation.

I am keeping the behaviour as it is. There is one update per hint, and other hints still do nothing. Whoever raises these hints probably needs to switch to the new names as well, and I still need to check that. Tests should confirm two things. TransformChanged must refresh spot weld locations and nothing else. SuppressionChanged must refresh only suppression state.